Opening the join-guild panel can crash when the guild ranking list or the guild invite list has not been loaded yet. Both lists can be null at that point, especially when the player arrives from the invite tab. In that case the panel should still open and show the right tip text, with an empty grid instead of an exception, so players aren't blocked from the guild screens.

Right now the rank view calls RefreshGrid with GuildManager.ListGuildRank unconditionally. The invite view reads GuildManager.ListGuildInvites.Count to pick the tip between names 70007 and 70006, then passes the same list to RefreshGrid. The comment there claims ListGuildInvites is always non-null, but that assumption doesn't hold. Either list can still be null when the panel opens, so the Count access throws, and RefreshGrid probably does too when it iterates.

I'll treat null the same as empty. For the invite tip, a null list should pick the empty-state text 70007, just as a count of zero does. I'll skip the RefreshGrid calls when their list is null, and fix the comment to match. I'm guarding at the call sites rather than changing RefreshGrid, because RefreshGrid may have other callers whose expectations I'd need to check first. One open question is whether skipping the refresh leaves stale cells from an earlier grid on screen. I need to look at how RefreshGrid clears the grid. A test should open both the rank and invite views with null lists, then with empty and populated lists, and check that nothing throws and the right tip shows.